Several of the nested LongValue operations in CodeEmitter have names that do not match what they do. SubtractUnsigned, AddUnsigned, Subtract, Remainder and BitwiseAnd all compute a product, keep its low half and tag an overflow. The evaluation stack field is also called writer. These names mislead anyone reading the handlers or looking them up by name, so each should be named for what it actually does.

Each of these methods reads its operands with AsInt64 or AsUInt64 and fills a ValueAccumulator. The ones I can check return a TaggedValue built from ProductLow, with a nonzero tag when ProductHigh shows overflow. The summary above SubtractUnsigned already describes an unsigned product: 2^32 times 2^32 gives a low half of 0 and a high half of 1, so the result is tagged. The behaviour is right; only the names are wrong. Because the tests expect products, I am renaming the methods, not rewriting their bodies to subtract or add.

There is already a method called Multiply, and the others differ in signedness and in their tag constants. So each one keeps a distinct name: MultiplyUnsigned, MultiplyUnsigned2, Multiply2, MultiplyUnsigned3 and MultiplyUnsigned4. Why there are several unsigned variants is unclear to me. Merging them would first need proof that they behave the same, so I am leaving that alone. The Stack<Operand> field named writer is really the evaluation stack, so it becomes stack. The header comment and the Push in EmitDoubleConstant have to follow it.

The tests look methods and fields up by string, so a rename breaks them silently until the strings are updated. Any other lookup by name or dispatch table probably needs a check too. The product test should pin these cases:
- 2^32 × 2^32 unsigned gives low 0 with tag -1525883513.
- long.MinValue × -1 signed gives long.MinValue with tag 1049064928.
- -1 × -1 as unsigned gives low 1 with tag -2103721580.

The double-constant test should read the stack field and peek -0.0.